The priority levels and comment positions used by replacers have many overlapping, inconsistently named values, so the same placement or ordering is spelled in several ways. Move this object-type replacer onto the consolidated vocabulary, keeping its run order and where its notes appear.

Right now the object-type replacer declares its SCPriority as PriorityLevel.Latest. It attaches its UnresolvableObjectAttribute and NestedTypeInlinedAsObject notes with CommentPos.NextLine. Other replacers express the same ideas with different names: End, Post, POST and NextLine for trailing notes, and Later, Late, VeryBackground, PRE_STANDARD for ordering. I am mapping everything onto one small set: Below for notes under the node, and a low-to-medium priority scale.

For this file, NextLine becomes Below. Latest becomes VeryLow. The ordering matters. The collection replacer is documented to run before this one, and it moves to Low. So I need VeryLow to still sort after Low, and that ordering needs a check in the enum. A test should pin down that a collection type whose element is an object type with members is handled by the collection replacer first. It should also check that both notes still render on the line below the converted CREATE TYPE.